The report form's save, send, upload and delete code, like several related forms, wraps nearly every value it reads from an editor, grid cell or data row in RuntimeHelpers.GetObjectValue before passing it on. These calls do nothing useful here: the values are only read, converted or handed to a SQL parameter. They clutter long lines that are already hard to read and suggest there is a reason for them when there is none. I want these wrappers gone from this form and its siblings, with every query, date format, parameter and control flow behaving exactly as it does now.

The form reads editor values at several points. In the send flow, msg_pload is set to 1 before BarButtonItem4_ItemClick runs, then reset to 0 before the whatsap dialog opens. The remote insert binds @id_name from TextEdit19 or TextEdit8 depending on drORpblic, and @date_ from TextEdit13 formatted as "yyy-MM-dd  HH:mm". The web upload formats the same date as "yyyy-MM-dd HH:mm". The follow-up UPDATE on [181_h] and the two DELETEs on test_be and [181_h] build their id from Conversion.Val of TextEdit15.EditValue. Every one of these reads is wrapped in RuntimeHelpers.GetObjectValue, and so is the sender passed to BarButtonItem4_ItemClick.

GetObjectValue only matters for a boxed mutable value type: it returns a fresh boxed copy so later changes to the copy do not reach the original box. Reference types and null come back unchanged. In every place here the result is consumed at once by something that only reads it: Convert.ToDateTime, Conversion.Val, Parameters.AddWithValue, or an event handler that takes object sender. Nothing keeps the box and mutates it. So the copy is never observed, and dropping the call leaves the values seen downstream the same. The cost is mostly readability. The SQL-building lines become long enough that the query text is hard to see.

I could leave the calls alone, or move them into a small shared helper, but neither makes sense. A helper would keep a no-op under a new name. Leaving them keeps implying that the copy semantics matter. The plain expression says what the code does. I will change nothing else on these lines, not even obviously odd things like the "yyy" format or the string-built WHERE clauses. Those belong to separate changes and would make this cleanup harder to check.

Edge cases follow from the semantics above. A null EditValue goes through unchanged, so AddWithValue, Convert.ToDateTime and Conversion.Val behave on null exactly as before. Any error ends up in the same catch block the comments describe. DBNull is a reference type, so it passes through unchanged too. The dates and ids coming from data rows are boxed DateTime and numeric values that are never mutated in place, so sharing the box rather than copying it has no visible effect. Removing the calls also leaves the order of operations alone: the 181_h update still runs only after the remote insert succeeds, and test_be rows are still deleted before the header row.

The same pattern shows up in sibling forms. In the record loader, ButtonEdit1.EditValue feeds the SELECTs, and row cells are assigned to TextEdit15, TextEdit13 and the others. In the grid form, formula results are stored in val_ or passed to Conversion.Val, and e.Value and cell values pass through IsNumeric and IsDBNull checks. In navigation, bs.Current is assigned to ButtonEdit1. All of these get the same treatment so the codebase is consistent. After the edit I will search the project for any remaining uses. The RuntimeHelpers import is probably still needed wherever other members of it are used, so I will check each file before removing the using directive.

A test should pin down that behaviour is unchanged rather than new. For a given TextEdit15 value, the UPDATE and DELETE command texts should match character for character, including the leading spaces and the double spaces. For a fixed TextEdit13 date, both format strings should produce the same output as today. For both drORpblic values, @id_name should be bound from the right editor. In the send flow, msg_pload should still be 1 during the upload and 0 when the dialog opens.